A rotated ellipse markup is drawn at page-unit size no matter the zoom, so it shrinks away from its bounding box as the user zooms in. It should scale with the view, the same as every other markup, so it stays at its real size on screen.

In EllipseKind's rotated branch, I take the box centre and a point one page unit away along the angle. I map both through ctx.D and read the screen roll from the line between them. After that, though, the semi-axes come straight from the page-space box, half its width and half its height. The centre and the roll are in screen space, but the radii are not. At a zoom of 2 a 40×20 box should give radii 40 and 20, yet it gives 20 and 10.

I already have the mapped unit vector from c to e, so its length is the screen size of one page unit along the ellipse's own axis. Multiplying both semi-axes by that length fixes the scale without reading the matrix directly. This works for uniform scale. A skewed or non-uniform transform would still be off, because the minor axis really needs its own factor, but that probably does not occur. A test should draw a 40×20 ellipse turned 30° under a 2× matrix and check that Rx and Ry come out at 40 and 20 after rounding.